In the print job viewer, moving through a job's label images does not update the preview panel caption, so it never shows which image out of how many is visible. The job navigator text is also a placeholder instead of a real "Job N of M" position. Both should track the current selection.

Preview already keeps the label list and _index, and its toolstrip shows "n / count" in _position. Nothing ever tells the plugin that the current label changed, though, so the panel captions keep whatever was set last. The string resources for the job, message and status navigators are literal placeholders ("Job text string format" and so on) instead of format strings. I am keeping a reference to the IPrintJobPlugin in Preview and calling UpdatePanelNames wherever the displayed label changes or gets cleared. This is simpler than adding another event for the plugin to subscribe to. The three resources become "Job {0} of {1}", "Message {0} of {1}" and "Status {0} of {1}".

The test logs a job with several label images and focuses its grid row. It then checks that the caption reads "Label image (1/4)", clicks the last navigator button (">") and expects "(2/4)". Last, it checks that the grid shows a label reading "Job {row+1} of {count}".